When a tenant panel is shown read-only, its form still includes the tenant's external database connection string in a hidden field. A read-only form is never saved, so the value has no use there and should not be put into the page. Editable panels must still carry the connection so that saving keeps it.

Right now the panel adds two hidden properties, Id and externalDBConnection, so they post back with the form. The connection hidden field always gets tenantModel.ExternalDBConnection, whatever the mode. In read-only mode nothing is posted back for saving, so the value is just sitting in the rendered markup with no purpose. The smallest fix is to give the field string.Empty when isReadOnly is set, using the flag that this builder probably already has in scope. I would rather keep the hidden property and blank it than skip adding it. That keeps the property set and the index numbering the same in both modes, so later fields such as UrlDomain do not move and no view code needs changing. I will also extend the comment to say why the read-only case differs.

One thing still needs a look: the save path. If a read-only form were somehow posted, an empty connection must not overwrite the stored one. I also need to confirm that isReadOnly is actually decided before this point. A test should check that a read-only panel's externalDBConnection value is empty while an editable panel's value equals the model's connection, and that Id is filled in both cases.